Signals (SPNs) that are 32 bits long get the wrong value mask when the SPN and PGN definitions are loaded, so their values cannot be extracted. A length-12 signal correctly gets 0xFFF, but a 32-bit signal should get 0xFFFFFFFF. Both loading paths should produce the correct full-width mask for lengths up to at least 32 bits.

Both parsers set `spnProperty.mask = ( 1 << spnProperty.length ) - 1` right after reading `length`. The shift is an `int` shift, and C# uses only the low five bits of the shift count for `int`. So `1 << 32` evaluates to 1, and the mask for a 32-bit signal comes out as 0 rather than 0xFFFFFFFF. The existing comment even notes that 32 or more does not give a wider mask. I am promoting the literal to `1L` so the shift happens in `long`. That gives 0xFFFFFFFF at length 32, and the same fix applies to both the column-indexed parser and the positional one.

The `mask` field, and probably the code that applies it to raw data, has to hold a `long` as well, so the declaration and its users in other files need to be checked and widened. A `long` shift uses six bits of the count, so length 64 would still wrap to 0, and that case still needs a look. A test should check that length 12 gives 0xFFF and length 32 gives 0xFFFFFFFF from both loaders.